The web-service upload task no longer matches the shared transfer base class and the progress interface. It keeps its own private error and retry counters, and it reports only a percentage. Callers and tests cannot set the retry budget or read the failure through the common task properties. The UI also has no way to show bytes sent out of the file's total. The upload task should behave like every other transfer task on these points.

Today the upload task stores its failure in a private `error` field and counts retries in a private `retryCount`. The base `NetTransferTask` already exposes `Error` and `RetryCount`, and `JobErrorArgs` copies `aTask.Error` when it is built. So an upload failure is probably never visible through the base property, and setting `task.RetryCount = 0` has no effect on this task. I write both failure paths (the immediate catch and the thread-error handler) to the base `Error` and `RetryCount`. The post-decrement test stays as it is, so a count of 2 still gives two Pending retries before Error. `Stop` has to return bool to override the base signature. It always reports true after moving the task to Pending.

`IProgressTrackable` now separates an int `Percentage` from long `Progress` and `Total`. I rename the existing getter to `Percentage` and expose `offset` and `fileSize` as `Progress` and `Total`. Using long matters for large files. Anything that read the old int `Progress` needs updating; the form that averages job percentages is one, and other callers still need a look. I also declare the finished and error delegates for the upload thread next to the task, and I need to check that the thread's events use them.

A test should check three things. The chunk count equals the file length divided by `UploadChunkSize`, rounded up. The bytes the server stores match the local file. A refused hash, with `RetryCount` at 0, leaves the task in Error and surfaces the `FaultException` through `JobErrorArgs.Error`.